Every test class that uses the program's test database creates and drops one with the same fixed name, "tsl_main_test". Pooled connections to an already dropped database of that name can be handed out again, so tests in one class may act on the wrong or a gone database. Each class should get its own database.

Right now TestDatenbank initialises a public readonly field Verbindung from Testumgebung.ErzeugeDatenbank("tsl_main_test"). Dispose drops that same name. Since every class fixture uses the identical name, the next class recreates a database the previous one just dropped. The connection pool keys on the connection string, so it can probably still hand back connections that belonged to the deleted database. Stale connections like that make tests fail in ways that depend on run order. I could clear the pool on dispose, but unique names avoid the problem without tying the tests to pool internals.

I'll keep a static counter and derive mName as "tsl_main_test" plus the incremented count. The field initialiser for Verbindung can't use the instance field mName, so creating the database moves into the constructor. Verbindung becomes a get-only property, and Dispose drops mName. Callers read Verbindung the same way as before. The pre-increment isn't atomic. That only matters if fixtures are built in parallel, and I should check whether that happens.